The admin settings tests are brittle now that the home page syncs with the hotel server. Opening the main window or logging in can start that sync, which may add rows to yavsett and push extra messages into the recorded message list. Tests that demand exact message sequences or an empty list then fail for unrelated reasons. The report-button test also only checks that the report screen opens, not that going back returns home. The users test checks the database directly instead of proving the new user can actually log in. Make these tests robust and more meaningful.

Today each test in AdminSettingsTests calls Ui.Start() and then asserts on exact shapes. The password-change test compares Ui.Messages to a fixed four-element array. The auto-erase test reads Ui.Messages[0]. The manage-old-bills test reads Ui.Messages.Last(). The developer-login test expects exactly three repeats of one message. UsersSavedAfterALookupLogIn ends with Assert.Empty(Ui.Messages). The settings form, Form57, shows the last yavsett row. The home page, Form147, syncs with the hotel server and may append yavsett rows and post messages of its own. So any test that touches the home page, or runs after one that did, can see a different settings row and extra messages.

For the yavsett problem I want a local Start() that calls Ui.Start() and then deletes every yavsett row except the one with the minimum rowid. That keeps the program's own first row. Clearing the table would leave nothing for the settings to read. Deleting only "new" rows would need knowledge of what the sync writes. Every test switches to this helper.

For messages I would rather loosen the assertions than try to silence the sync, since the sync belongs to the production code. The password test still has to pin the order of its four messages. Intersecting Ui.Messages with the expected array keeps the order they arrived in and drops foreign entries, so Assert.Equal on that result still checks sequence. One edge case: Intersect also collapses duplicates. That is acceptable here because the four messages are distinct. The single-message checks become Assert.Contains. The developer-login check becomes a count of the exact text equal to 3, so the "three tries" meaning survives. The final Assert.Empty goes, because a real login now runs the sync. The other test file's home-page check moves to Assert.Single with the expected message in the same spirit.

Stray sync work must not leak into the next test. I'll add WaitForSync(home), which pumps the UI in 50 ms slices up to 200 times while the home control's isSyncRunning field is true. It is bounded, so a hung sync cannot stall the run forever. Any test that opens Form146 or Form147 waits on the home page before disposing.

The report test should show and host the settings page inside the main window via main.ShowForm. After clicking guna2GradientButton32, Form21 should be the first control in panel1. Clicking label168, the back link, should dispose the settings form and leave a Form147 at panel1's first position, which I then wait on. That turns a one-sided check into a round trip, so the test gets renamed to say back returns home.

For UsersSavedAfterALookupLogIn, a row count with Passwords = 77 proves storage but not usability. I'll log in through Form1 with cashier2 and 77 and call button1_Click. That should open a Form146, found via Application.OpenForms with Single, so exactly one main window is expected. The test waits for that window's home sync, then closes it. The rest of the test, where settings reveals guna2TextBox4, stays as it is. Taken together, the tests should pin the order of the password messages, Form21 and then Form147 as the first panel child, and an actual successful login for the saved user.